The user, trigger and log collection classes in QualaNix each expose an integer indexer next to their string-keyed indexer. These positional lookups are unwanted and should go, so that callers find entries by name or ID. Code and tests that still index by position must keep compiling and passing.

The collection classes for users, group triggers and group logs each define an integer indexer that casts an entry out of m_List, alongside a string indexer keyed by name or ID. I am removing the integer indexers, which leaves by-name or by-ID lookup as the only keyed access. Any caller that writes collection[0] now breaks, and the admin test does exactly that: it takes the first element of the list that GetUsers("[0-9]*") returns and checks that its name is "7up".

I could compare against the string indexer instead, but that assumes the answer before checking it. The test next door already uses Cast<User>() over the enumeration, so I will do the same and call Single(). That is also a stronger check, because it requires the pattern to match exactly one user, not just that the first match is "7up". Other callers of the removed indexers across the project still need a look.